The huge-eye ghost boss's beam code is hard to read. Each spawned shot is held in a one-letter variable, `B`, that says nothing about what it is. The distance check that decides between the normal and heavy shot copies both positions into short-lived locals that add nothing. I want these spots tidied so the firing logic reads plainly and is easier to maintain. Gameplay must not change at all: the same shot name, masses, forces, 10-unit distance threshold and `beam_flag` sequence.

The boss controller decides when to fire from `beam_flag` and `beam_time`. When `beam_flag` is 0 and `beam_time` is past 0.0625, it compares the distance from `obj_pacco` to the boss. At 10 units or more it sets `beam_flag` to 3. The comment says flags 3 and 4 mirror flags 1 and 2. That check first copies `obj_pacco.transform.position` and `transform.position` into locals named `player` and `self` and then passes them to `Vector3.Distance`. Those locals are read once and never used again, so they only add lines.

The firing branches for flag 1 and flag 3 each instantiate `obj_beam` under `trans_huge_eye_ghost.transform` with local placement. Each then names the copy "huge-eye-ghost-beam", adds a Rigidbody with gravity off, enables the MeshRenderer, and adds a SphereCollider and a `CannonBall_Controller`. Each then sets a mass and continuous dynamic collision detection and pushes the shot toward the player with a force proportional to the offset. The normal shot uses mass 50 and a multiplier of 1500. The heavy shot uses mass 2000 and 200000. The resulting object lives in a local called `B`, and with `B.GetComponent<Rigidbody>()` repeated many times it is hard to see at a glance what `B` is.

I'll inline the two positions straight into the `Vector3.Distance` call. Both are read at the same point as before, and the `>= 10.0f` comparison stays exactly as written. In both branches I'll rename `B` to `obj_ball`, which says it is the projectile and suits the `obj_` prefix already used for `obj_beam` and `obj_pacco`. I'll also call `Instantiate` directly instead of `Object.Instantiate`. The class derives from MonoBehaviour, so the unqualified call resolves to the same inherited static method. It also probably removes any chance of `Object` being read as `System.Object` if a `using System` is ever added.

The two branches are near-duplicates that differ only in mass, force multiplier and the `beam_flag` value they set next. That invites pulling them into one helper that takes those three numbers. I'm holding back on that here. The goal is a rename-level cleanup with zero behavioural risk, and a helper would also move the `beam_flag` and `beam_time` updates and the code that follows each branch into a new shape. That is a separate, larger change to review. Keeping the two blocks parallel also keeps the comments about the cannonball script and force growth where they are.

There are a couple of edge cases to check. Each `obj_ball` is declared inside its own branch, so the two declarations don't clash, and `px`, `py` and `pz` stay scoped the same way. I still need to confirm the class has no field named `obj_ball`. A local with that name would shadow it silently, and any later line in these branches meant to refer to the field would quietly bind to the local. Nothing else needs to change. The shot's name string is unchanged, so anything that looks the object up by name keeps working.

Because this is meant to be behaviour-neutral, a test should pin the observable results rather than the names. A flag-1 shot should be named "huge-eye-ghost-beam", parented under the ghost transform, have gravity off, mass 50 and ContinuousDynamic collision, and carry `CannonBall_Controller`. `beam_flag` should move from 1 to 2, with `beam_time` reset to 0. The flag-3 path should give mass 2000 and a `beam_flag` of 4. A player exactly 10 units away should still select flag 3.